When an SFTP connect attempt fails, the edtAPI service closes and then disposes its connection, so any later attempt on that same connection object probably cannot work. Also, when no specific server check is configured, the server is not validated at all. Failed connects should leave a reusable connection, and unconfigured setups should still check the server.

In the connect catch block I log "Close and Disposing Connection", then call both Close() and Dispose() on `_sftpConnection`, and only after that branch on `SFTPAuthenticationException`. Because `_sftpConnection` is a field and probably gets reused for retries or a later connect, the disposed instance is left behind and later calls on it would fail. Close() alone ends the session and keeps the object usable, so I keep Close(), drop Dispose(), and change the trace text to "Closing Connection". Final disposal still needs a look to confirm it happens wherever the service owns the connection's lifetime.

In the server-validation setup, the else branch sets `ServerValidation` to `SecureFTPServerValidationType.None`. I am switching it to `Automatic` so the component checks the server itself when the other branch, probably driven by explicit configuration, does not apply. That branch stays as it is. A test should pin down two things: a failed connect, such as one with bad credentials, followed by a second attempt on the same instance does not hit a disposed object, and the unconfigured path ends up with `Automatic`.